The natural-order string comparer throws when a string holds a very long run of digits, such as eleven digits. It also reports two different strings as equal when they have the same length and numerically equal digits, like "a01" and "a1b". Sorting needs to be reliable and consistent.

Right now each digit run is collected into s3 and s4 and compared with int.Parse. Any run too large for an int makes the comparer throw in the middle of a sort. Switching to long would only move that limit, so I am parsing with System.Numerics.BigInteger, which accepts a run of any length. Stripping leading zeros and comparing lengths would also work, but that is more code to get right. The parse runs twice per comparison, which is acceptable here.

The second fault comes after the loop. When one string runs out first, control probably falls to the length check. "a01" and "a1b" have equal length, so they return 0 even though "a1b" still has "b" left. I am checking the indices i and j first: the string that still has characters left sorts after the other. Only when both are used up does the length fallback apply, so "a01" against "a1" still returns 1. Tests should cover an eleven-digit run, "a01" against "a1b" returning -1 (and the reverse order returning 1), "a01" against "a1", and identical strings returning 0.